The port-probing code in the device dashboard creates several short random "cookie" strings from new GUIDs, and nothing ever reads them. They clutter the probe logic and make readers wonder what they are for. The probe path should be free of these unused locals, with its behaviour unchanged.

When a probe starts for a port, the method clears the port from m_Accepted and m_Rejected. It then builds appCookie0, appCookie1 and appCookie2, each the first 4 characters of a fresh Guid string. Later, in the exception path, after the port goes into m_Excepted and the cancellation token is checked, it builds nextAppCookie the same way. I should confirm across the whole method that none of the four is passed anywhere, captured in a lambda or logged. If they are all dead locals, the only thing they cost is a few allocations and confusion for anyone reading the code.

The fix is to delete all four declarations and leave the surrounding logic as it is. The ThrowIfCancellationRequested call must stay exactly where it is so cancellation works the same way. Guid creation has no side effects, so nothing else has to change. A test adds little here; the existing probe tests for accepted, rejected, excepted and cancelled ports should still pass as before.